When the user's team is in the field, the pitcher screen gives no way to see which defensive formation is in use. After the user picks a different defense shift before a pitch, the screen should show the newly chosen formation. Without that, the user cannot tell that the shift took effect.

In GamePlaySceneUI, the pitcher-control setup for both the old and the v2 UI types hooks only "OnPitch", "OnResizeStrikeZone" and, for v2, "OnPitchRelease" into gameInterface. The pitcher UI is getting a formation label and a handler that reads defenseCoreMgr.CurrentFormationID. It also refreshes itself when a new pitch starts, so the label is right at the start of each pitch. When the user switches formation mid-setup through OnSwitchDefenseFormation, though, nothing tells the UI, and the label keeps the old value. The fix is to attach "OnRefreshFormShift" to OnRefreshFormShift in both branches. I am using the existing delegate mechanism the other events already use rather than having the click handler set the text itself, so a shift from any source updates the label. The game side still needs a look to confirm it fires "OnRefreshFormShift" after switching.

The test should start a home game and wait for Ready2Hit with the formation-2 button active. It should assert that text_Formation reads "1" and click the button. After one frame it should check that defenseForm.formationTID is 2 and that the label reads "2".